The generated table definitions in the FenteLor namespace, such as imagetransfer, importmap, importformat and imagemask, refer to the data library's column types and storage spaces through a bare `Data` prefix. That prefix depends on how `Data` happens to resolve from inside FenteLor, so the definitions can fail to build or bind to the wrong types. They should always name the Meldanix data types explicitly, with the table schemas unchanged.

Today `initTableDef` for imagetransfer builds three columns: itemtypenum and extdoctypeid form the composite primary key, extdoctypeid is a Char of 5, and loankeytypenum is an Integer. It declares no indexes and places the table in the default space under "dranerel". Each column type and the space are written as `Data.DataType.…` and `Data.DbSpace.Default`. Inside `namespace FenteLor`, the compiler resolves that leading `Data` by searching outward from the current namespace. It probably only reaches Meldanix's data namespace by accident of the current lookup. Any `Data` namespace or type that becomes visible in FenteLor would capture these references and break or misbind them. I could add a using alias, but the aliasing would then live outside each definition and is easy to lose. The files already use the full `Meldanix.Data.DataObject` name for the base class, so spelling out `Meldanix.Data.` at every use keeps each definition self-contained.

This is purely a qualification change. Column names, property names, primary and identity flags, MaxNumKey values, the Char length, the table name and the owner must stay exactly as they are. The same treatment has to go into the sibling definitions, including importmap, importformat, imagemask and entitytexthistory, and into any other file still using the bare prefix. A search for bare `Data.` inside FenteLor will find them. A test should build the table definition and check that it still has three columns, two primary keys, the Char width of 5, zero indexes and the default space.